In the server GUI startup, the two background tasks have swapped names. The task that starts the messaging client is called the update task, and the update check is called the license check. Anyone reading or debugging startup is misled about which task does what. The names should say what each task runs.

Before the main window thread starts, the code starts two tasks. One is `Task.Run` around `_communicationClientController.Start()`, and it is stored as `updateTask`. The other is `_updateHelper.UpdateCheckAsync(updateSettings: true)`, and it is stored as `licenseCheckTask`. Neither name fits: the first task has nothing to do with updates, and the second is not a license check. The comment above them already names them correctly as "the messaging client and the update check". Someone who reads a fault from the `Task.WhenAll` later would look in the wrong place.

I am renaming them to `communicationTask` and `updateCheckTask`. I am not changing behavior. The start order stays the same, both tasks are still awaited together after the UI thread ends, and faults still fall into the same catch. The only other place that uses the names is the `Task.WhenAll` call, so I rename them there too. No test should change. Startup should behave exactly as before, and the build is the real check.